The title music comes back when the BGM preview ends, even if the player has turned the music off with the BGM button. Leaving BGM setup should respect that setting, so a muted title stays silent rather than restarting its track.

When the setup coroutine in Selected_BGM finishes, it calls TestBGM_Stop. That method stops the preview source defaltbgm_audiosource and fetches scene 0's clip through SetAudioClip(0). Whenever titlebgm_audiosource exists, it then stops the title source, assigns the new clip and, probably, plays it again. The only guard is the null check. Nothing looks at whether the player has the BGM switched off, so a player who muted the music hears the title track start up again after choosing tracks. The mute state is already held in Button_BGM.B_Push, so the fix is to add !B_Push to that guard and update the comment above the call. I still need to confirm that B_Push being true means the music is off and not the reverse.

Stopping the preview must stay unconditional, because the preview should end whether or not music is muted. With B_Push set, the title source is left alone: it keeps its current clip and does not play. That means scene 0's new choice is not assigned to it while muted. I need to check what restores the right clip when the BGM button is switched back on. A test should pin down two things after setup ends. With BGM muted, the title source is not playing. With BGM on, it plays scene 0's clip.